The save DTO accessors that read optional fields still refer to the JSON kind enumeration by its old name, JsonValueKind060. The kind enumeration is being renamed across the save contract code, and every place that checks a field for JSON null has to follow. Otherwise these accessors stop compiling once the old name is gone, and save loading breaks with them. This covers nullable strings, nullable Guids and the optional anyOf object views. Reading behaviour must not change: an absent field and an explicit JSON null both still come back as null.

Every optional accessor in this file works the same way today. It calls Field with the property name, keeps the result in a local, and checks that it is non-null and that its Kind is not JsonValueKind060.Null. Only then does it convert the value. Some accessors return AsString, as with CatalogId, OwnerId, customMapId and publicActorId. Two return ContractDomains060.Uuid of the string, both named actualActorInstanceId. The rest build a typed anyOf branch view with this.Lifetime, such as Actions, Debris, nativeState, botState and preferenceRef. In every other case the accessor returns null. Required fields call Field and convert directly, and they never touch the kind enumeration.

The need is a rename. The enumeration these null checks compare against is moving to the name JsonKind060, and the other save DTO files are switching over at the same time. Some write it qualified as Contracts060.JsonKind060. Others write it bare inside getters, expression-bodied properties and the int? and Guid? accessors on team members. This file uses the bare form, so I will keep it bare. I still need to check that the using directive or namespace it relies on resolves the new name the way it resolved the old one. If it does not, every property here fails to compile together.

I am choosing a pure one-for-one rename, not a change to the null-handling pattern itself. Some other files do the lookup twice through the null-conditional operator. This file does a single Field call stored in a local, and that is the better form, so I am leaving it alone. I am also not adding a shared helper for the "absent or null gives null" rule, even though the pattern repeats across dozens of properties. Doing that in the same pass would mix a behaviour-neutral rename with a restructuring, and it would make the comparison with the sibling files harder to check. Each line keeps its exact shape, and only the enumeration's type name changes.

For edge cases, the meaning of the Null member has to stay the same under the new name. An explicit JSON null must still report that kind, and a missing key must still come back from Field as a null reference. If the renamed enumeration reordered or merged members, these checks could quietly start treating null as a string and throw from AsString. The documentation comments stay accurate as they are. They describe behaviour, not the type name: absent and null both map to null, other kinds go through AsString, and only the first or non-null anyOf branch gets a typed view.

Beyond this file, every remaining reference to the old name in the save contract code has to move too, including any code outside the DTOs that switches on the kind. A search for JsonValueKind060 across the project should come back empty once the rename is complete. If any external consumer refers to the old name, it will need the same update. I should confirm that before deciding whether a temporary alias is worth keeping.

A test should pin down that behaviour is unchanged. For one nullable string such as customMapId, it should check that an absent key gives null, an explicit null gives null, and a string value comes through as is. For actualActorInstanceId, a valid UUID string should parse and null should give null. For an optional object such as nativeState or Debris, null should give null and not a wrapper, and a present object should give a view that shares the parent's Lifetime.